The password prompt builds its own OK/Cancelar button row and its own dialog window, duplicating what the app's other input dialog already provides. If that shared dialog's look or behaviour changes, the password prompt falls out of step. It should use the same shared button row and window shell, so it looks and behaves like every other input dialog, while keeping its focus and cancel behaviour.

Right now `PasswordDialogs.Ask` creates an "OK" button with IsDefault and a "Cancelar" button with IsCancel, both MinWidth 90, in a right-aligned horizontal StackPanel. It then builds a Window with SizeToContent.WidthAndHeight, no resizing, no taskbar entry, centred on the owner or on the screen when there is none, and dark title bar styling applied on SourceInitialized. `InputDialog` already has `Buttons` and `Shell` helpers for this, so I'll call `InputDialog.Buttons(out var ok)` for the row and `InputDialog.Shell(owner, title, panel)` for the window. I keep the `ok` reference through the out parameter because the rest of the method probably still uses it, likely to set DialogResult on click.

Before trusting the helpers I need to check a few things. `Shell` should still apply `DarkTitleBarHelper`, fall back to CenterScreen when owner is null, and keep ShowInTaskbar false. `Buttons` must give the cancel button IsCancel, because the existing comment depends on Cancel leaving DialogResult false so the method returns null and not an empty string. The Loaded handler that focuses the PasswordBox stays here, since it is specific to this dialog. Tests, or a manual check, should confirm that OK returns the typed password, Cancel and Escape return null, and the window still opens centred with the dark title bar.